When importing recipes from this app's database, a recipe whose ingredients are split into several ingredient groups comes through with only the first group's ingredients, and the rest are silently dropped. A recipe with no ingredient group probably fails to import at all. Every ingredient from every group of a recipe should be imported.

Right now the Ingredients string keeps only the ingredients whose ZINGREDIENTGROUP equals the Z_PK of the first dbGroupedIngredients entry with ZRECIPE equal to the recipe's Z_PK. That is the cause. A recipe with, say, a "dough" group and a "filling" group gets only one of them. Which one it gets depends on row order. Because the lookup uses First rather than FirstOrDefault, a recipe with no group row probably throws and breaks the whole import. I could pick each group in turn and concatenate. It is simpler to test each ingredient for membership with Any over the groups whose ZRECIPE matches the recipe and whose Z_PK equals the ingredient's ZINGREDIENTGROUP. That gathers every group and gives an empty list instead of an exception when no group exists.

The OrderBy on ZINDEXORDER stays. So ingredients from different groups are interleaved by that index, and I still need to check whether the index restarts in each group. A test should import a recipe with two groups and assert that every ingredient is there. A second test should cover a recipe with no groups.